The finMaster forms pick their toolbar icons by passing bare integer positions into the shared image lists. Save is 1, Exit is 4, and the filter strip button is 1. Nobody reading a form can tell which picture a button gets without opening the image list. If the image lists are ever reordered or extended, every form silently shows the wrong icon. I want each button's image choice to say what it means, consistently across the finMaster forms, with no visible change to what users see today.

In the form setup this form calls common.StandardUI.SetBtnPro for butNew, butSave, butDelete, butCancel and butExit with the literals 0, 1, 2, 3 and 4 into common.frmImage.ImgLst32. It calls SetHorizonBtn for butFillter with 1 into ImgLstHorizont. The only thing tying "1" to the save icon is convention. The sibling forms repeat the same literals and add 5 for Print, 0 into ImgLst16 for lookup buttons, and 0 on the horizontal strip for a print button. The numbers mean the same thing everywhere but are written out each time.

I'll use named members for those positions in the common namespace: StdBtnImg32, StdBtnImgHor and StdBtnImgNo16. Each call casts the member to int, so the SetBtnPro and SetHorizonBtn signatures stay untouched and nothing else in StandardUI needs changing. I could add overloads that take the enum directly, but that touches the shared helpers for no real gain. Local constants per form would just copy the problem.

The risk is mapping a member to the wrong number. New, Save, Delete, Cancel and Exit have to equal 0 through 3 and 4. Preview has to be 5, butSearch 0, Filter 1 and Printer 0 on its list. This form has no print or lookup button, so it only needs the 32-pixel members and Filter. Every finMaster form using these helpers should be switched together. A test should assert each member's integer value against those positions, and that each form's buttons keep the same image index as before.